Three things in this file misbehave. First, when a firmware version query goes to the receiving devices, a reply that comes back very quickly can be missed, so the tool waits out the full timeout for nothing. Second, in multi-file logging each file gets the messages from every CAN ID except the one it belongs to, while single-file logging keeps only the matching ones. Third, loading a message file breaks up other recent-file entries whose paths contain the loaded path as a substring. All three should behave as a user would expect.

Four methods in this file query firmware the same way. Each one sets numOfDevices to the device count, sends "08 92" through SendDataToRxDevices, and only after that creates a new auto-reset EventWaitHandle in GetFirmwareEvent. It then waits on the handle for up to 1000 ms and does not check the result. If a device answers before the new handle exists, the reply handler probably signals the old handle, or finds a null one. Either way the signal is lost, and the new handle sits unsignalled until the timeout runs out. The cause is only the order of these steps.

The fix is to create the handle before sending, in all four places. The handle starts unsignalled and is auto-reset, so creating it early cannot release the wait by mistake. An early reply just leaves it signalled, and WaitOne returns at once. The same reordering is needed in the other file that runs this query sequence, so that every query path follows the same rule. I am not changing how numOfDevices is reset or how firmware_lookup is used after the wait.

In the multi-file logging loop, a message is written when CANID.Equals(message[3]) != true, and otherwise len is incremented. So each per-ID file collects the traffic of every other ID and skips its own. That is backwards, and the comments around the loop even say the skipped messages are the matching ones. The fix is to write a message when field 3 equals CANID, as single-file mode does, and to grow len for the others so that each file still ends up with about multifileloggin + 1 written lines. The comparison stays ordinal and case-sensitive. I am only flipping the condition and fixing the comments so they state the same rule.

The recent-files update calls Replace(filePath, "") on the whole joined string. That removes every occurrence of the path as a substring, so loading "a" also damages an entry like "a2", or any path that contains "a". My fix wraps the stored string in separators and replaces only "|" + filePath + "|", which matches the path only as a whole entry. The path then goes to the front, doubled separators are collapsed, and separators at either end are trimmed. For example, "b|a|c" loaded with "a" goes to "|b|c|", then "a||b|c|", then "a|b|c". I considered splitting into a list, filtering and joining again. That is cleaner, but the string approach keeps the code close to what it is now and stays small.

Edge cases for the recent files: an empty setting becomes "||". Nothing matches there, so inserting the path and collapsing leaves only separators next to it, and the trim cleans those up. A single pass of Replace("||", "|") may leave a stray empty entry in unusual inputs. The Split with RemoveEmptyEntries that follows drops those, so the menu still looks right.

Tests should check several things. A simulated device that replies at once should let WaitOne return well before 1000 ms, and its version should appear in the results. A multi-file log should contain only rows whose field 3 equals that file's CANID, with about multifileloggin + 1 lines. Loading "a" with a stored list of "a2|b|a" should give "a|a2|b", with "a2" left intact.